DrillInThemeAnimation and the other sealed projected animation classes in Windows.UI.Xaml.Media.Animation don't declare the per-instance state their constructors and interface plumbing need: the inner reference, the lazy default interface and the cached interfaces. They should hold that state themselves so derived-composed construction works.

The constructor doc comment says objRef is never passed to the base. The base only receives the DerivedComposed marker, so binding to the native object has to happen in this class. That means DrillInThemeAnimation needs its own storage. That covers _inner for the object reference, a Lazy of IDrillInThemeAnimation for the default interface, and a Type-to-object dictionary caching other interfaces. It also needs an IsOverridableInterface override, which for now simply forwards to the base. Without these members, the constructor and the ICustomQueryInterface/IDynamicInterfaceCastable code have nothing to assign or read. I'm putting the fields on the class and not relying on the Timeline base, because the base only sees the marker and can't provide a binding for this type.

The same gap exists in the sibling classes. That includes the DrillOut, DropTargetItem and DoubleAnimation timelines, the easing key frames, the Entrance and EdgeUI transitions, and BackEase. Each gets the identical set typed to its own default interface. _inner starts out null, so any path that reads it before the constructor binds it still needs a look. A test should construct each type from a native reference and check that the default interface resolves and that casting to secondary interfaces goes through the cache.